On the Collector form, clicking the FTP copy button or the "copie suite" button does nothing, because the click handlers are never called. Also, the drive/letter lookup reads its value from a list control that is not the one the user actually selects in. Both buttons should work, and the lookup should use the right list's selection.

Right now btnCopieFTP_Click and BtnCopieSuite_Click are plain private subs with no Handles clause. Unless something wires them up with AddHandler, which I still need to check, clicking btnCopieFTP or BtnCopieSuite never runs them. So nothing gets copied to the clipboard, and btnGenerateConnect is never shown. Elsewhere on this partial class I am already adding Handles clauses to other handlers such as AfficheStatistiques and ClickVoirPJ. Doing the same here keeps things consistent and is simpler than AddHandler calls in the constructor. I have to make sure no AddHandler exists for these buttons, or each click would fire twice.

The Lecteur lookup takes Left(afficheaff.SelectedItem, 5). The list the user picks from on this form is probably ListBox_Recherches, which other code already uses for its selection checks. So I will read from ListBox_Recherches instead. If nothing is selected, SelectedItem is Nothing, and I still need to look at how Left handles that. A test should click each button and confirm the clipboard content and the visibility of btnGenerateConnect, and check that Lecteur is the first five characters of the chosen ListBox_Recherches entry.